The progress value in the cleaner-log loading loop sits in a local named lVw1. The name says nothing about what it holds and makes the background-worker code hard to follow. The local should get a descriptive name, the same way other cryptic locals across the UI and settings code are being renamed. Behaviour must stay the same.

While loading the cleaner log, the loop over files works out a per-file share, load, as 10000 divided by files.Length. For each file it sets lVw1 to load times i, divided by 100. Inside the inner loop over log entries it recomputes lVw1 from j + 1, logList.Count and i, then passes it to worker.ReportProgress. The value is plainly the progress percentage reported to the BackgroundWorker, but lVw1 reads like a leftover list-view handle. I am calling it progress, which matches its only use.

This is a rename only. The arithmetic, the integer division and the order of operations stay exactly as they are, so the reported values cannot change. The declaration, the reassignment inside the loop and the ReportProgress argument all need updating. I should also check that no other local or field named progress is in scope in that method, so the new name does not shadow anything. No test should be needed beyond a compile, because runtime behaviour is identical.